A scripted pCharge(amount, duration) command gives the player no charge for ordinary positive durations. It should hand out the amount gradually, a fair share each standard interval, so the full amount has arrived when the duration ends. That way scripted charge pickups actually work.

The action stores the duration negated, so a positive script duration becomes negative. The only place chargeIncrement gets computed is guarded by duration > 0, which holds only for a negative input. For every normal call, chargeIncrement stays at its default, and ChargePlayer is handed nothing each frame. I am flipping the guard to duration < 0 and dividing by -duration over ModelSettings.Instance.StandardInterval. That gives a per-interval share. A zero duration still leaves the increment unset, which is fine because there is nothing to spread.

The bookkeeping is also off. Each run charges the player the full chargeIncrement, but chargeAmount is reduced by chargeIncrement * elapsed, so the remaining amount drifts away from what was actually granted. Subtracting exactly what was given keeps the two in step. This still assumes roughly one standard interval per call, which is probably acceptable. A test should run pCharge(0.6, 1) at 1/60 per frame and check it is alive with 0.3 granted after 30 frames, then that it ends with 0.6 in total.